Several MonoBehaviour scripts write `base.transform` and `base.gameObject` where plain `transform` and `gameObject` mean the same thing. The redundant qualifier adds noise and breaks from the usual Unity style. We want the `base.` prefix gone so the code reads cleanly, with no change in behaviour.

In BaseLogic, Start gets UpgradeLogic through `base.gameObject.transform.root`. Awake finds the SpawnPoint and the three sattelite_box meshes through `base.transform.Find`. The class derives directly from MonoBehaviour and probably declares no `transform` or `gameObject` member of its own, though that is worth checking. If that holds, the unqualified names resolve to the same inherited properties and the qualifier does nothing. Dropping it is purely cosmetic. I keep the `GetComponent(typeof(...)) as` style and the `Find` path strings exactly as they are, so the lookups behave the same.

The same cleanup belongs in EquipMenu and AssemblyLineLogic, including the absolute path "/Base_" lookup and the root BroadcastMessage call. Neither class should define `transform` itself, or the meaning would change. There is no new logic to test. A compile plus a smoke run should confirm that the spawn point and the meshes are still found and that "Spawnpoint not found" is not logged.